Files attached to a chat prompt have no end-to-end check that they reach the backend. There should be a guarantee that an attachment submitted with a prompt goes out with its file name and its exact bytes. Otherwise, lost or mangled contents could slip by unnoticed.

Today a `BitAiAttachment` carries its content lazily through a `ContentFactory` that returns a stream. `BitAiChatSession.SubmitAsync` hands the request to the transport. `BitAiWireSerializer.ToSnapshotAsync` probably reads those streams, and `SerializeRequestToElement` produces the JSON. I could test the serializer alone with a hand-built request. That would skip the session's job of putting the attachments onto the first message, so I'll go through `SubmitAsync` with a `ScriptedTransport` and inspect what it recorded. I set `Pacing` to null, probably so streaming the reply adds no delay.

The test should pin the first message's first attachment: its `name` and its `data`, decoded from base64, equal to the original bytes. I'm including a byte above 127 (250) so that any text-encoding step mangling the data would fail the test. In the component test, the Copy button seems to be there before the reply finishes. I'll wait for Regenerate instead, then wait for the copy JS call, since it is probably recorded asynchronously.